The font class exposes its members under opaque numbered names such as `_62`, `__62()`, `__63(text)` and `__57(...)`. Every caller that measures or draws text, including the game menu, the dialog menu, scene object speech and the tests, has to read these without any hint of what they mean. The wanted outcome is that the font's fields and methods have descriptive names. Callers should then read as glyph height, scale, text size and draw text. Behaviour must stay exactly as it is.

In `MenuGame`, `GetRowHeight` computes the row height from `font._62 * font.__62()`, and `GetRowRect` measures with `__63(text)`. `Draw` measures and renders the title and items with `__63` and `__57`. From how `FontType` loads its data and how the callers use it, `_62` is the glyph height read from the font data. `__62()` returns the scale, `__63` returns a text's size as a `Point`, and `__57` draws a string at x, y in a colour with a shader-colour flag. Nothing is broken. The problem is that every reader has to work these meanings out again at each call site.

I'm renaming inside `FontType` itself rather than adding wrappers or comments at the callers. That way the opaque names disappear everywhere at once. The fields become `m_glyphHeight`, `m_scale`, `m_rects`, `m_charIndex` and so on, and the methods become `GetScale`, `GetTextSize`, `DrawText` and `LoadFromResources`. Every user has to follow: `MenuGame`, `MenuDialog`, `SceneObj`, the start tests, and probably other files that call the font, which I still need to find. The renamed code must compute exactly what it did before, so the arithmetic and arguments stay untouched. The existing tests, which check the glyph rectangle lookup, the size of an empty string as (0,0), the size of "Milk" in relation to the scale, and wrapped rows staying within 160, should pass unchanged apart from the names.